The deployment process validation endpoints, and several deployment freeze and dashboard configuration actions, mark their CancellationToken as coming from the request body next to a body-bound command. Controller action building can reject this, which stops the web host starting. These actions should build, and the token should follow the request lifetime.

Today ValidateDeploymentProcessInDatabase and ValidateDeploymentProcessInGit put [FromBody] on both the command and the CancellationToken. ASP.NET Core allows only one body-bound parameter per action, and it probably fails when it builds the action models, so the host cannot start. Even if it did start, reading a token out of JSON makes no sense. Without the attribute, MVC binds a CancellationToken to the request-aborted token by default. So the fix is to drop the attribute from the token and leave the command's [FromBody] and the [BindValuesFromBody] attribute alone. I should still check what BindValuesFromBody does, to be sure it does not rely on the token.

The same mistake appears in the deployment freeze create, modify, delete and override actions and in ModifyDashboardConfiguration, so I fix them all at once. A test should build the action descriptors for every concrete ControllerBase type in the web assembly through a plain AddControllers service collection. That test fails on any controller marked [ApiController] that has more than one body parameter, which guards against this coming back in any such controller in the assembly.